In the method that adds the statistic text boxes to a slide (average, variance, standard deviation, correct count and percent, non-votes, score, answer, received votes, calibration labels and colours, cross-tabulation, timestamp), the local variable holding the value 16 is named ppFontColorTebColor. The name suggests a colour setting, but the value is probably the font size handed to setText. Anyone reading or adjusting the text styling is misled by it. The name should say what the value is, and the rendered slides should stay exactly as they are now. This is part of a wider cleanup of misspelled or misleading identifiers.

Right now the method declares an int called ppFontColorTebColor, sets it to 16 before the try block, and passes it as the second argument to every setText call on the new text boxes. Each of these calls has the form setText(str, ppFontColorTebColor, true), and each is followed by the same two steps: the "OldText" tag gets the placeholder string and the shape gets its tag name. The variable is never reassigned and is used for nothing else, so it is in effect a single constant shared by a dozen shapes.

The trouble is only the name. "FontColor" and the garbled "TebColor" suggest a colour index or an RGB value, yet 16 is a typical point size, and the variable goes into the slot of setText that most likely takes a size. Before I rename it I want to check setText's signature on PowerPointShape to be sure that parameter really is the font size. If it turns out to be something else, the new name has to match that instead. I expect it to be the size. The statistic labels are small boxes about 150 to 180 wide and 30 high, which fits 16-point text.

I plan to rename the local to fontSize and leave its value and its position unchanged. I considered two other options. I could inline the literal 16 into each call, but then there would be a dozen magic numbers instead of one place to change. I could also promote it to a class-level constant, but nothing outside this method uses it, so widening its scope adds nothing. A plain local with a truthful name is the smallest fix that makes the intent clear. It also matches the rest of this cleanup, which fixes RESELTDISPLAYED to RESULTDISPLAYED, DrataToBaseStationType to StationType and atterns to answers without changing behaviour.

Every use of the variable has to change together: the declaration and each setText call in the branches for average, variance, standard deviation, correct number, correct percent, non-vote percent and number, question score, right answer, received votes, the calibration number label, the calibration colour box, the criteria label and the timestamp counter. If I miss one, the build fails, which is good because it means the compiler finds any leftovers for me. I also need to make sure the method has no other local or parameter already called fontSize, because that would fail to compile. A quick search of the method and its class settles this. Comments and log text in the file might mention the old name too, and I'll update any I find.

There are no real edge cases in behaviour. The value stays 16, the third argument stays true, and the calibration branches that read CALNUM and CALTRANSPARENCY from properties, along with their comment about returning false, stay as they are. Shape positions, sizes, tag names and the "OldText" strings are untouched as well.

A test should show that nothing visible has changed. After adding each kind of statistic shape to a slide, the text range should report a font size of 16, the shape name should be the expected tag (AVERAGETAG, CALNUMTAG plus the number, and so on), and the "OldText" tag should hold the placeholder string. A clean build of the whole solution alongside the other renames in this cleanup is the main check that no reference was missed.